The bitmap pool used by the conversation screen isn't thread-safe. Bitmaps are returned to the pool on a background task while other threads lease new ones or recycle the whole pool. Because of that, the shared stack and the reference counts can get corrupted. A bitmap can be handed out twice, pushed back after the pool was cleared, or recycled while still in use, and the app then crashes or draws garbage. Leasing, retaining, releasing and recycling the pool should behave correctly no matter which threads call them.

Today the pool keeps a `bitmapStack` plus a `bmStackRecycled` flag. `BorrowedBitmap` pops from the stack in its constructor, or creates a new bitmap when the stack is empty. Release runs inside `Task.Run`, so it is on a thread-pool thread: it does `--refCounter` and, at zero, either recycles the bitmap or pushes it back depending on the flag. `RetainBm` does `++refCounter`. `RecycleUnusedBitmaps` sets the flag, recycles everything on the stack, and clears it. None of this is synchronized. The Count check followed by Pop, the Push, and the foreach/Clear can interleave. The bare increment and decrement can lose updates. The flag check and the Push can race with `RecycleUnusedBitmaps`, leaving a live bitmap in a stack that is supposed to be empty, or recycling one that was just pushed.

I'll make the reference count atomic with `Interlocked.Increment` and `Interlocked.Decrement`. Only the thread whose decrement returns zero then handles the bitmap. Every access to the stack and the flag goes under one lock, taken on `bitmapStack` itself. The stack is shared by the pool and its nested borrower class, so that needs no new field. Crucially, the flag test and the Push share a critical section with the flag write and the drain in `RecycleUnusedBitmaps`. A returning bitmap therefore either lands before the drain and gets recycled by it, or sees the flag set and recycles itself. A concurrent collection on its own wouldn't close that check-then-act gap, which is why I'm using one lock instead.

`Bitmap.CreateBitmap` will run inside the lock in the constructor. That is a small cost, and it keeps the empty check and the pop atomic. `refCounter` has to be a field, not a property, for `ref` to work; that needs a look. Tests should lease and release concurrently from many threads, then confirm that no bitmap is handed out twice and that the stack is empty after recycling. They should also race `RetainBm` against release and check that the bitmap is returned exactly once.